The headless host cannot be told which remote settings or network state to simulate. That leaves flows like the "latest build" prompt and the no-internet screen out of reach from outside the process. A test or user should be able to set both when launching the host, so these paths can be exercised end to end.

Right now the host works out the prefs path, hooks Application.quitting, calls Begin(edition, prefs), steps one frame and then reads commands from stdin. Nothing lets the launching process shape RemoteSettings or Application.internetReachability. Whatever defaults those stubs have are what the game sees, so the version-check and offline branches can't be driven. The environment is the easy channel: the test already builds a ProcessStartInfo and sets HOME. I'll read it after Begin, so the values override anything initialisation sets, and before the first Frames.Step, so the first frame already sees them. Any variable prefixed RemoteSettings_ becomes a string setting with the prefix removed. InternetReachability is parsed case-insensitively into NetworkReachability. A bad value will throw, which is acceptable for a test hook.

I'll extend the existing quit test. It should set GameVersion_ReSkin1 to 1.1 and NotReachable. Output should then start with mLatestBuildScreen and a Play Store OpenURL, and starting online multiplayer should show mNoInternetScreen.